Stock closing on till sales corrupts data in three ways. When a sale decrements an existing stock_article row, the last-movement date is wiped to null whenever the sale is not newer than the stored date, and it is never filled in when the stored date is null. The query choosing which articles get a position recorded pulls in every active article regardless of type or management code. And if no later till closing exists, reading the next closing date can fail instead of treating the date as absent. The last-movement dates and the article selection should both be right.

In both update branches that subtract a sold quantity from stock_article (one inside the loop over dr2, one over dr), sa_dernier_mvt is set through a CASE that has only one branch: when sa_dernier_mvt is less than @date_v it takes @date_v, and otherwise there is no ELSE, so SQL yields null. A sale dated on or before the stored date therefore erases the last-movement date. A row whose sa_dernier_mvt is already null also falls through, because null < @date_v is unknown, and it stays null forever. I am adding an explicit null test to the WHEN and an ELSE that keeps sa_dernier_mvt. That makes the column a running maximum. I could rewrite it with a greatest-style function, but the CASE form exists in both places and is portable, so I extend it the same way in each and keep them identical.

The article selection reads art_actif='O' or art_actif is null and art_type<>'R' and so on. The comment above it already admits that AND binds tighter, so the type and code_gestion filters only apply to null-actif rows, and every 'O' article, including types R, P and M, is selected. Wrapping the two actif conditions in parentheses gives the intended "active and passes the filters". I am rewriting that comment to describe the intended rule. One thing to keep in mind: art_code_gestion<>'N' still drops rows where art_code_gestion is null. That behaviour is unchanged and probably needs a look, but I am not altering it here.

For date_process, min(cais_fin) over caisse with cais_id>@caisse returns DBNull when no later closing exists. The comment says this becomes DateTime.MinValue. I am not sure Convert.ToDateTime handles a DBNull that way, so I test for DBNull explicitly and use DateTime.MinValue, then convert the value otherwise. The downstream month comparison then behaves as the comment describes: a MinValue month never matches date_fin, so the position gets recorded. The query still runs once per article, which I am leaving as it is.

Tests should cover several cases. A sale older than the stored sa_dernier_mvt must leave the date untouched. A newer sale must advance it. A null date must be set. An 'O' article of type R, P or M must no longer be selected. Closing the last caisse with no later row must not throw and must still record positions.